The MasterDataTest case that restores a missing TowerBuzai.mdb from backup answers the "確認" confirmation with its own timer loop. Other fixtures answer dialogs in their own ways too. The test should answer and check the prompt the same way the rest of the suite does, so that its dialog handling stays consistent, readable and easy to maintain.

Right now the test builds a Windows.Forms.Timer with a 100 ms tick. On each tick it goes through Application.OpenForms and, for every modal form, stores that form's Text in a local variable and then sets DialogResult.Yes. A Try/Finally disposes the timer, and afterwards the test asserts that the last caption it stored was "確認". There is no check for visibility and no record of which forms it already answered. The setting also runs inline inside the Tick. NotificationUpdateTest and MessageInputCheckTest each have their own private version of this pattern.

I'm moving all three onto one shared DialogAnswerer class. It records Captions and Forms, skips forms it has already seen until they close, and answers through BeginInvoke so a dialog opened by the answer is caught on a later tick. In this test I wrap Initialize() in a Using block and, still inside that block, assert that Captions.Last() is "確認". The file and row-count assertions stay outside the block. NotificationUpdateTest needs a small Shown helper because the old answerer built type-name entries for project forms. The test should still pin down that the restore prompt is answered Yes and that the data loads.